The server's alert popup shows only on the very first launch. Once it has appeared, it never returns on later starts. The alert should appear once per app session, and each later launch should show it again until the user opts out with "don't show again".

Today the popup view model keeps POPUP_SHOWN_THIS_SESSION_KEY in Preferences, beside the mute flag DONT_SHOW_ALERT_KEY. Preferences survive a restart, so after the first showing that key stays set and the popup is suppressed on every later launch. Only ResetDontShowPreference clears it. The key's name promises a per-session scope, but the storage gives it a per-install scope. MarkAppOpenedOrResumed already runs when the app is opened or resumed, and right now it only clears _isInternalNavigation. The least disruptive fix is to remove the session key there as well. That keeps the existing persistence and read paths, and avoids switching to an in-memory static. Removing the key does not touch DONT_SHOW_ALERT_KEY, so opting out still suppresses the popup.

One edge case is that resume also calls this method, so the popup probably shows again after returning from the background as well as after a cold start. I need to check which callers fire it to be sure. The key's doc comment needs updating too. The UI test helper assumes the alert appears only at the first start, so its restart path should expect the alert again. A test should pin down that the alert appears after a restart and stays hidden once the user opts out.